Across the app, several unrelated numeric values are written by casting or reusing request-code constants and a display-count constant. RequestCodeForProfitBox stands in for the SBYB bulk lookup result, NumberOfPriceToDisplay for the SellBackYourBook vendor, and RequestCodeForBasicTrigger for a lookup-result case. Because of this, the code does not say what it means. Changing any of those constants would silently change vendor tagging, result codes, sound playback and button visibility. I want each place to state the actual enum value it means, so behaviour no longer depends on request-code numbers and the intent can be read directly.

In the bulk-buyback path, the current code assigns returnInfo.Result by casting RequestCodeForProfitBox to LookupReturnValue. It does this when profit clears the SBYBBulkPercentage threshold of lowestProfitBox. It also does it when a Reject or NoTriggerSelected item has a first-vendor BuyBackPrice above zero and above PurchaseCost. The same cast decides shouldPlayBuybackSound. The cart entry's VendorType, the SellBackYourBook BuyBackModel and the sample vendor list all cast NumberOfPriceToDisplay to BsVendorEnum, and the VendorBuyBackType.VendorId built from a quote is assigned NumberOfPriceToDisplay directly. The buy-visibility switch has a case of (LookupReturnValue)RequestCodeForBasicTrigger.

The root cause is that one numeric constant is being used for several unrelated things. Elsewhere, RequestCodeForProfitBox also sizes _cogsButtonArray and bounds the cost-button loop. NumberOfPriceToDisplay also picks an AppColorType. RequestCodeForBasicTrigger is also a Mykeys index and a common-link slot. The values only line up by coincidence. The comment next to the AppColorType cast already warns that its range "must match that enum". A request-code constant has no business deciding which vendor a quote is attributed to.

The target values I read from the intent are LookupReturnValue.SBYBBulk for the profit-box result, BsVendorEnum.SellBackYourBook for the vendor, and LookupReturnValue.NoFBAOffer for the visibility case. VendorId is an int, so there I write (int)BsVendorEnum.SellBackYourBook. I could add new named constants with the same numbers, but that would just rename the coupling. The enums already carry the meaning, so I use them directly. Before committing, I must confirm that each enum member has the same underlying value the cast produced today. This is a readability change, not a behaviour change, and if any number differs, vendor IDs sent to the backend or the switch routing would change. I also need to check that NoFBAOffer does not collide with another case label in that switch. A duplicate label would fail to compile, which at least surfaces the problem.

The other places that lean on these constants get the same treatment. The keypad button indices become literals 10 to 13. _cogsButtonArray gets an explicit size of 15, and the loop bound becomes _cogsButtonArray.Length. Mykeys gets a size of 13. The BLE common-link slot becomes 11. The ISBN length check becomes 10. The SDK comparison becomes BuildVersionCodes.M. The screen-bottom arithmetic becomes 20 and 10. The decision background becomes AppColorType.MainBG. The comments that justified those request-code dependencies get reworded. Any remaining uses probably still need a search across the project.

Tests should pin down three things. A quote that clears the bulk threshold yields SBYBBulk and plays the buyback sound. A Reject or NoTriggerSelected item with a qualifying first-vendor price also becomes SBYBBulk, while one priced at or below PurchaseCost keeps its result. Every cart item, including one that never becomes a profit box, carries the SellBackYourBook vendor type. A NoFBAOffer result should show the buy controls. It is also worth asserting that the cost-button loop covers every array slot, so a size change cannot leave buttons without a listener.